Every activation wizard step view casts the Step value to int before building its header caption. The header binding should pass Step straight to the caption helper, with no cast, so the compiler checks the types and the caption text stays the same.

Right now this view binds _header.Text to LicenseActivationWizardViewModel.Step through a converter lambda. The lambda casts stepNumber with (int) before passing it, with GetStepName(), to ActivationWizardStepViewHelper.GetStepCaption. Several other step views repeat the same cast. It is probably there because the type of Step and the helper's parameter type did not match. A cast like that hides mismatches: if either type changes, the code still compiles and can quietly produce the wrong number. So I want Step's type and the helper's parameter to line up, probably by changing one of them, and then drop the cast.

I will make the same edit in every step view that builds a header caption. Keeping the cast in some views, or adding an overload just to keep it working, would leave the inconsistency in place. Whatever happens to the helper or the view model, the caption for each step has to stay the same, including the first step number and the way it is formatted. A test should set Step to each value and check the exact header text in each view.